The simulation driver that walks through the game's scenes is tied into one entry point. Other test drivers cannot reuse its route-driving helpers, because those helpers and the class holding them are not reachable from outside. Its scene switches also go through Unity's level loading directly rather than through the engine harness. The driver should be callable from other code, and scene changes should happen through the harness.

Right now `Program` is a non-public static class. `DriveRoute`, which enters each checkpoint of the current route group and then parks the bus through ParkEnter and ParkHelpers, is private, and so is `DriveTo`, which steps the bus transform toward a target in ten increments. Any other scenario that wants to drive a route has to copy that logic. I want to make the class and these two helpers public so other drivers can call them. I'm leaving `Main` and the rest as they are.

`Main` also calls `Application.LoadLevel` to open scene 0 and later `Scenes.AdTest`. `Engine` already owns `sceneBuilder` and `Run`, so scene switches should go through it too, as `Engine.Load`, which keeps loading in step with the harness's frame loop. I haven't looked at how `Engine.Load` interacts with `Application.loadedLevel`. The `Say` lines read that value right after `Engine.Run`, so it has to stay accurate. Other call sites of `Application.LoadLevel` in the project probably need the same switch, and I'll check for them. A test should confirm that the main menu still reports scene 0, that the ad test scene really loads before `Find<MyScript>`, and that `DriveRoute` works when called from outside.